The mini-game frame tests never check how the skip button behaves when the puzzle's owner carries skip-required conditions. The expected behaviour is that the skip button stays hidden while the condition is unmet, even after the game has opened. It should then come in as soon as the required state is reached mid-game. Without a test, this gating could regress unnoticed and players could skip puzzles too early, or never get the button at all.

The test scene helper currently builds a ShowHide owner "Puzzle" holding a FrameGame, a skip button, and a door HotSpot whose click shows the owner. It can optionally mark the game as already won through a chapter int keyed on objGUID. No test path puts a skip precondition on the owner. I'll add an optional States_t parameter that defaults to NONE, so the existing tests are unaffected. When the parameter is set, the helper attaches a SkipRequiredAction to the owner's GameObject, with a ConditionHelper that holds a single StatePrecondition for that state. This builds the condition the same way real content probably does, rather than stubbing whatever the skip logic calls into.

The new test uses InScene as the required state. It taps the door and runs one second. At that point the skip button's Rotator should still be at step 0, meaning it has not rotated in. The test then calls ChapterData.instance.AddState(InScene) and checks, without running the engine further, that currentStep is 1. This pins down that the button reacts right away to the state change and does not wait for the next frame or for a reopen. If the reaction is deferred, that assertion will fail, and it still needs a check against how the skip button listens for state changes. The test also asserts that Engine.Errors is empty. The tail of the previous test keeps its own empty-errors assertion.